The product update check only answers yes or no, and it stops at the first newer feed item. Users see that an update exists but not which software or BIOS packages are newer, so they must open the feed and work it out themselves. The check should report the titles of every newer item, in feed order, alongside the overall yes/no result, so the info screen and notifications can name them. A feed error partway through should not discard items already found. The feed address override setting should be read from where it is now stored.

Right now `IsProductUpdateExists` reads each feed item. For a BIOS entry it calls `ExistsNewerBios`. For a software entry it either checks the "NEW" prefix, when the product is not installed, or calls `ExistsNewerSoftware` against the registry subkey. The first hit returns true. Any exception is only written to the console and the method falls through to `return false`, so an error before any match has been seen reports no update. There is nothing more to return because the method exits early.

I'll keep the bool return and add an `out List<string>` of item titles. Callers that only need the flag stay simple, and the status and the list come from one pass over the feed. Each early `return true` becomes `updaters.Add(name)`. The loop then runs to the end, and the result is `updaters.Count > 0`. I create the list before the `IsOceans` check and the empty-URL check. That way every exit path hands back an empty list rather than null. Because the try/catch wraps the loop, an error now leaves the earlier matches in the list and still reports true if there were any. I'll update the comment to say so.

The `GetValue` call for the feed override changes to read "UpdaterSiteUrl" directly with an empty second argument, instead of under the "Updater" key. Existing installs that store it the old way probably need a look. The only caller I know of must switch to the out parameter. It should set `UpdaterStatus` before storing the list, because the toast loop reads status first. Tests should cover these cases: several newer items all listed in feed order; an uninstalled "NEW" item included; a failure mid-feed keeping prior titles; and an empty, non-null list on the Oceans and empty-URL exits.